In the checkpoint trigger handling in BaseCheckpoint, the local variable holding the checkpoint's own collider is named as if it were the collider that entered the trigger. Readers misread which collider gets registered with the checkpoint manager. Rename it so the code states its meaning plainly, with no change in behaviour.

In this method, the code walks up `checkedTransform` through its parents and resolves a `VehicleInterface` from `attachedRigidbody` with `ProRacingAI.GetVehicleInterface`. It then calls `GetComponent<Collider>()` on this component, so it gets the checkpoint's own collider, not the one that touched it. That collider is stored in a variable called `otherCollider`. The name suggests the incoming collider, which is easy to confuse with the trigger's argument. Someone might "fix" it to pass the wrong collider to `BaseCheckpointManager.instance.RegisterCheckpoint`, which probably expects the checkpoint collider to identify which checkpoint was passed.

I'm renaming it to `checkpointCollider` and leaving the null check and the registration call exactly as they are. This is a local rename only, so nothing outside the method needs to change. Behaviour does not change, so I need no new test beyond confirming that passing through a checkpoint still registers as before.